When `DoNotUseQueue` is set, size-based rolling never happens. Every line keeps going into the current log file, however large `MaximumFileSize` is. Rolling by size should archive the file whenever the limit is crossed, whether or not the queue is in use.

`Flush(bool flushAll)` in the legacy logger returns early when `flushInProgress` is set or when `logsCache.Count == 0`. Without the queue, entries are written straight to the file, so the cache is probably always empty. The early return then skips the size and date checks that trigger archiving. I'll keep the `flushInProgress` guard, since it still stops a timer flush from overlapping a triggered one. I'll change the guard so an empty cache causes the early return only when the queue is in use. That way direct-write mode still reaches the switch check.

Separately, the wrapper's size setter sets `_logger.MaximumKilobytes` and calls `_logger.ModifyOverflowPolicy` directly. It never records the maximum size, the overflow policy or the retention days in its own fields, so those values are probably lost when the wrapper re-applies its state later. I'll store `_maximumKilobytes`. I'll also route the policy through the wrapper's own `ModifyOverflowPolicy`, which will save `_overflowActionPolicy` and `_retentionDays`. The test writes to `PlainFilesLoggingService` with `DoNotUseQueue` and a 20-byte limit. It should pin down that the first two lines land in `log^1.log` after the header, and the third starts a fresh `log.log`.